The test observer helper in the PicoGW_UI tests keeps a queue of every error passed to it, but no test uses that queue. Remove this dead state so the helper only records what tests check: received packets and results.

The observer helper in the test namespace implements OnNext, Notify, OnError and OnCompleted. OnNext puts packets into Received, and Notify puts results into Results. OnError puts exceptions into a public ConcurrentQueue named Errors. No other test code appears to read Errors, although I still need a project-wide search to confirm that. An unused public queue misleads readers into thinking error delivery is being checked, and it keeps exception objects alive for no reason.

I will delete the Errors field and make OnError an empty body, which matches OnCompleted. The observer interface still requires the method, so it stays. The other option is to keep the queue and add assertions on it. That would change what the tests check, and this task is only cleanup. The Received and Results queues, and the Stats projection over Received, stay as they are. After the change, the test project should build and pass unchanged. Any leftover reference to Errors would fail at compile time, so nothing can break silently.